In the personal designs list, deleting doesn't work. Pressing delete is meant to start choosing, then you tap a design's selection marker, then press delete again to remove the chosen designs. But a design item has no working marker to tap, so nothing can be chosen and nothing is deleted. Users should be able to pick a design from the list and delete it from storage.

The start-up code already adds a DelectBtn to PersonSoluionPanel and binds it to ClickDelect. The design item prefab (PersonSoluionPanel.solutionPrefab), though, gets no selection marker, and SolutionButtonNode has no click handler for one. So the panel's choosing mode has nothing to act on. I'll add a selectImage Image plus Button to the item, assign it to the node's selectImage field, and keep it hidden while not choosing. Its click goes to a new ClickSelect that flips State and reports index and State through SelectCallBack. A further problem: Bind currently attaches a runtime listener with AddListener. Runtime listeners are not kept when the list instantiates the prefab, so clones would have dead markers. Bind therefore needs to register a persistent call, which Instantiate copies, and keep the warning when the handler is missing.

The test should boot the program, register an account, save two designs, sign in and open the designs page. Then it presses delete, clicks the "卧室" item's marker (the click must land), and presses delete again. It should check that only "客厅" stays listed and that the deleted design is gone from storage, not just from the view.